Every admin action handler repeats the same inline permission guard: call bllAdmin.powercheck with a module and permission key, and if it fails, write "false" and end the response. Copies of this line are spread across many pages (forms, files, languages, SEO, users, adverts, articles, skins, templates). It is easy to get wrong or leave out. Permission failures should be handled one way everywhere, through one shared call, so that denial behaviour can be changed in a single place.

Right now each case in this form-attribute handler (attrsort, edit, attrsetting, delformattr) starts with its own copy of the guard. It is `if (!bllAdmin.powercheck(module, key)) { Response.Write("false"); Response.End(); }`. The other admin pages repeat the same line with their own module and key pairs. How a denied request responds is decided at every call site, not in one place. Page_Load already calls bllAdmin.CheckIsLogin() as a single statement that handles failure itself. So the natural move is a matching bllAdmin.CheckPower(module, key). It takes the same two strings and owns the denial path. I prefer this over a page-level helper or a base-class method. Pages across different namespaces all share bllAdmin, and keeping login and permission checks side by side there keeps them consistent.

The key detail is that the new call must stop the request when permission is missing. Otherwise execution would fall through into the update or delete code that follows, such as the attrsetting update or the Delete call in delformattr. The current code relies on Response.End for this, and the shared method should probably do the same. I have to copy each module and key pair exactly. For example, delformattr checks "delformattr" rather than "formattredit". The same swap is needed in every other handler that uses this pattern.

A test should cover two cases. A user without the given permission who calls each of these actions must be rejected, with no database change. A user with the permission must still get the same success and failure output as before.